In the boidsleader script, the leader's periodic distance check between the leader and the four enemies (A to D) breaks as soon as any of them is destroyed: it keeps reading the positions of objects that no longer exist and throws errors every cycle. The check should keep running for whichever enemies are still alive. A pair with a missing member should simply never count as close.

Right now, each time `count` exceeds 1, the script computes seven distances with `Vector3.Distance` on `transform.position`: leader to each of eneA through eneD, plus A–B, B–C and C–D. It does this with no check on whether those objects still exist. Once an enemy is destroyed, the Unity object compares equal to null, and reading its `transform` throws. The rest of that block never runs, so the proximity logic that starts with `ladist < 3` stops working for the survivors as well. The fix is to guard each pair separately. I don't want to bail out of the whole block when one object is gone, because that would disable the checks for pairs that are still valid.

For a pair with a missing member I'll assign a sentinel of 1000. I'm following the convention used in boidsconsc, so the two scripts stay consistent. A value of 1000 is far above the `< 3` threshold seen in the first check, so such a pair never flags. I'm assuming the other checks use similar small thresholds; they still need a look. The leader itself can also be destroyed, so the four leader pairs check `enelead` too. A test should destroy one enemy and confirm that no exceptions occur, that its pairs stay unflagged, and that nearby surviving pairs still trigger.